On the awards screen, pressing the scroll-down button twice in quick succession can carry the camera past the bottom of the list instead of stopping at the end marker, leaving empty space below the last award. Rapid tapping should still stop exactly at the end marker, as a single slow press does.

UIAwardsController moves uiCamera by `step` over `time` whenever the down button is pressed. Its bounds are the startCameraPosition and endCameraPosition objects. A single press probably respects the end marker, but a second press that arrives while the first move is still running probably computes its target without clamping to the end marker. For example, it may start from an unclamped previous target or from the camera's position mid-move. I still need to check which one it is in the controller. The fix should clamp the final target against endCameraPosition however it is reached, rather than blocking presses during a move. Blocking would make the buttons feel unresponsive. The up direction against the start marker probably needs the same treatment.

The test should show the overshoot directly. With the start at 0, the end at -500, a step of 400 and a time of 0.2, it delivers OnDown, waits 3 frames, delivers OnDown again, then runs 20 frames. Camera y must settle at -500, not below it. The achievements and shiftButtons lists are empty, and the up/down buttons are plain stubs, so only the scroll bounds matter.